Inside the Gameplay namespaces, the bare name `Button` no longer reliably means Unity's UI button, so the bonus-scene mini-game menu and other UI scripts fail to build or bind the wrong type. Every UI button reference should mean Unity's UI button again, so the scenes' wired buttons keep working.

In this mini-game menu, `closeButton`, `resetButton` and `closeGameMenuButton` are declared with the bare name `Button` and depend on a using directive to find `UnityEngine.UI.Button`. C# looks up a simple name in the enclosing namespaces, `Gameplay.UI.BonusScene`, then `Gameplay.UI`, then `Gameplay`, before it checks using directives at file level. So a `Button` type in one of those namespaces probably shadows the UI one. A file-level alias would lose the same way. Renaming the other type would spread into more code. Writing `UnityEngine.UI.Button` in full leaves no doubt and is easy to grep.

Only the type changes. The field names and serialized attributes stay the same, and the type is the one the scenes already reference, so their existing button assignments should still bind. This has to happen everywhere the bare name appears. That includes `SetCloseButton`'s parameter, which this menu probably passes `closeGameMenuButton` to, and the `GetComponent<Button>` calls on the arrow prefabs. A test should check that the project compiles. It should also check that the host's `click` command finds a UI button on the close button, and that its onClick fires.